Filling a bookmarked Word table from JSON through PopulateTable does not work today. The table code refers to member names that the table, row and cell data model does not use, and it calls cloning, formatting and colour helpers that do not exist. The JSON callers send uses Tables, Rows, Cells, ColumnIndex and Data. With that input, each listed table should be filled in order, with extra tables copied below the template. Cell background, font, size, alignment, bold, italic and underline should be applied, and input that is not valid JSON should return false. Reports that depend on tables cannot be produced until this works.

The table path in PopulateTable is already written. It takes the first table in the bookmark's range and goes through each table in the data. It drops rows marked Remove, finds row and column counts from RowTemplate and the cell column, adds cells until a row is wide enough, and applies per-cell properties. It also records horizontal merges and writes text with a retry loop that sleeps between attempts. The trouble is that it reads tableHash.tables, selectedTableProps.rows, rowGroup...cells, cellData.Column and cellData.Text. The cell model uses Data, and the JSON uses Tables, Rows, Cells and ColumnIndex. I'll rename every use to Tables, Rows, Cells, ColumnIndex and Data, including the column-count calculation, the merge bookkeeping and the retry warning message. Whether TableData and RowData already expose Tables, Rows and Cells under those names still needs a look in the model file.

The code also calls helpers that are not defined. CloneTableTemplateBelow is awaited for every table after the first. SetRangeProperties receives a nullable WdColor built from cellData.Background. A colour conversion and an alignment lookup are probably used for the Background and Align strings. Word stores colours as R + G·256 + B·65536, so I'll parse "#RRGGBB" with ColorTranslator.FromHtml and combine the channels that way. Pure red then comes out as 255. The alignment lookup maps "left", "center", "right" and "justify" to their WdParagraphAlignment values and returns null otherwise. SetRangeProperties sets only the properties that are non-null, so a cell with no formatting keeps the template's look.

For cloning, I'll copy the template table and paste the copy rather than build new tables with Tables.Add. A table built from scratch would lose the template's borders, widths and styles. Each copy must land below the ones already placed. I'll follow the chain from the template: each table followed by a single "\r" paragraph and then another table counts as part of the chain. The copy goes in after the last one, with a new paragraph inserted before it, and then its cells are emptied. previousTableData goes unused for now. The copy goes through the Selection and the clipboard. That is heavier than I'd like, but it keeps the formatting.

TemplateData is only assigned inside the loop that adds missing cells. When a row already has enough cells, template stays null and template.Apply would throw. I'll make that call null-conditional. TemplateData needs a constructor that keeps a cell's text without its end-of-cell marks, plus an Apply that leaves header-row cells alone. CellData needs the formatting fields the loop reads, such as Background, Font, Size, Align, Bold, Italic, Underline, MergeHorizontal and TemplateOrder, so the JSON binds to them.

Edge cases I'll watch for:
- a row template index of -1, which the code treats as the header by using the row's own cell count;
- cells with a negative ColumnIndex, which are skipped;
- data rows wider than the template row, like the "kg" cell, which force extra cells;
- a second table placed after the first, which has to land after the whole chain and not between chained tables.

A test should open a document with a one-row, two-column table at a bookmark and check that malformed JSON returns false. It should then populate two tables and read back the exact body text, including the cloned table that follows an empty paragraph. It should also check that the red background is saved as shading 255, that alignment is centred and that bold covers only the "Item" cell. A second test should cover list columns, where marked runs in a cell become list paragraphs.